The launchers for the control panel, group upload, the flight planning system (PPS) and the wizard all pass the full path of the PPS8 program executable as the working directory. That is a file path, not a folder. The launched programs therefore do not start in the folder they expect, and they may fail to find files that sit next to the executable. Each launcher should start its program with the folder that contains the PPS8 program executable as the working directory.

Each of the four launch methods calls StartProgram with the executable to run, a working directory and the arguments. In every case the working directory is MFileLocationsManager.Instance().GetPPS8ProgramExeFilePath(). Going by its name, that returns the path of the .exe itself, not a directory. A process start with a file path as its working directory is probably rejected or ignored. The overload used for the control panel reports failures itself and returns null, and the other three swallow every exception with an empty catch. So the problem most likely shows up as a program that silently does not start, or that starts in the wrong folder.

The fix I want is local to the call sites. I wrap each of those calls in Path.GetDirectoryName, so the folder holding the PPS8 executable becomes the working directory. I could instead change the locations manager to return a directory. But other callers probably use GetPPS8ProgramExeFilePath as a real exe path; StartFlightPlanningSystem does, as the program to launch. So I keep that method as it is and only update its comment, which currently says Programs uses the value itself as the working directory. The comment should say the path's folder is used.

Edge cases: GetDirectoryName returns null for a root or null input, and throws on invalid characters. Such errors are raised while the paths are resolved, so they land in the existing catch blocks. A test should check that each launcher passes the parent folder of the PPS8 exe path as the working directory, and that the program path and arguments stay unchanged.